The OTA update form works, but some of its code is harder to read than it needs to be. Local variables have odd names such as `fwVersion2` and `bytes_1`. There are redundant casts and `ToString()` calls inside string interpolation. The VRAM copy uses a hard-coded length of 16 instead of the size of its target buffer. I want a small readability cleanup with no change in behaviour: clear local names, no needless conversions, and a copy length that follows the buffer it fills. This should make later changes to the OTA flow less error-prone.

Several spots in the file read oddly. Two places fetch the OTA file version into a local called `fwVersion2` and pass it to `checkRemoteStatus`. No `fwVersion` exists alongside it in either scope, so the "2" suffix means nothing. In the method that builds a command frame, the buffer is called `bytes_1`. That buffer is filled with `serverID`, `commandID`, the TLV length bytes and each sub-TLV, and it is returned to the caller. I'll rename these to `fwVersion` and `command` so the names say what the values are. Both are locals, so nothing outside their methods is affected.

In the version-string builder, each byte of `tmpBytes` is cast to `int` before `ToString("D")` is called. If `tmpBytes` is a byte array, which is probably the case, `byte.ToString("D")` already gives the same decimal text. The cast then adds nothing, and I'll drop it. I need to confirm the element type. A wider type such as `uint` or `long` would behave differently from the cast version for values beyond the range of `int`, so that check matters. In the send loop, `$"Send Package {bRes.ToString()}: ..."` calls `ToString()` explicitly. Interpolation already formats the value the same way, so the call goes and the log text stays the same.

The one change that could touch behaviour is the copy into `mVRAM`. It currently copies a fixed 16 bytes from offset 0x38 of `srcBytes`. Tying the count to `mVRAM.Length` makes the copy follow the buffer's real size and removes a magic number that could drift from the field's declaration. I still need to check where `mVRAM` is allocated. If it is 16 bytes, behaviour is identical. If it is larger, the copy reads further into `srcBytes`, and that needs enough bytes past 0x38. If `mVRAM` is reassigned anywhere, that path needs a look too. I considered a named constant instead. Using the array's own length is simpler, and it can't get out of step with the field.

No other files need to change. A test should pin down the command bytes produced for a known server ID, command ID and sub-TLV list, and the dotted version string for a fixed source buffer. The contents of `mVRAM` after parsing should match bytes 0x38 onward for its full length. Both places that call `checkRemoteStatus` should still pass the parsed version to it.